In the handler that derives the load-time id, the variable names and the comment do not match how the values are used. The comment calls the tick-count text the password, but it is passed as the salt. Names and comment should match the roles, with the derived id unchanged.

MainPage_Loaded reads from Stream.Null into a 20-byte buffer called salt, which leaves it all zeros. It then encodes the current tick count as uppercase hex into a buffer called hash. The Rfc2898DeriveBytes constructor takes password first and salt second. So the buffer named salt is really the password, and the tick text named hash is really the salt. The comment above it also calls the tick text the password, which is wrong. That mismatch makes the method hard to follow for anyone reading about hID or SerialKey.

I could just fix the comment, but the names would still mislead. Swapping the argument order to match the old names would change the derived bytes. So I'm renaming the 20-byte buffer to password and the tick bytes to salt, and correcting the comment. The constructor then reads naturally with the same values in the same positions. The iteration count, the 20 bytes taken and the hID assignment stay as they are. Since the inputs depend on DateTime.Now, a test would need a fixed tick value to show the derived id is byte-for-byte the same as before.